In the translator code that builds SMIL regions from presentation elements, the local variable holding the scaled region is named `sl`. That name says nothing about what it holds and makes the layout code harder to read. It should have a descriptive name, with behaviour unchanged.

The code computes a scale factor `r` from the SMIL root layout width divided by the presentation pixel width. It builds a `Smil_Region` whose width, height, left and top are the destination rectangle's values scaled by `r` and rounded. It sets Id, ZIndex, SoundLevel and other properties, then adds it to `SMIL.Root.Header.Layout`. The variable is called `sl`, which is unclear next to the comment explaining the scaling. I'll rename it to `region`, which matches its type and its role.

This is a pure rename. The constructor arguments, the object initializer and the `Layout.Add` call stay the same, and so do the `maxzindex`/`minzindex` updates that follow. I need to check that no other reference to `sl` exists later in the same scope, and that `region` doesn't shadow or clash with another local. No new test is required. The region scaling, such as the 2x and 4/3 cases in the comment, stays the same.